Loading a level builds the terrain and the meshes, but units still cannot find their way. Nothing builds the walkable-cell graph from the finished terrain. The loading screen is never told that the terrain is done. Ending a level leaves the old cells and paths behind for the next one. Saving a game cannot record the world edits in the form the loader reads back from Monde_Voxels.json. Nothing remembers which folder the level came from. Units should be able to walk right after loading, levels should start clean, and edits should survive a save and reload.

Today `Jouer` takes the level folder from `map`, or from `partie` when `map` is empty. It reads `Monde_Info`, builds the mega-voxels and runs the landscaper, gardener and collider workers to completion. It then sets `commence` and `dejaJoue` and signals `OnLevelReady`. That folder goes into `chargeur.Uri` and is then lost. Other code, such as a save routine that needs the level's own folder, has no stable place to ask for it. I'll keep it in a static `niveau`, set in the same assignment as `chargeur.Uri`. That way the two always agree, including the saved-game case.

The pathfinding gap comes down to timing. The walkable surfaces are only known once the meshes have been built, because they come out of the same pass that finds the surfaces. So the graph has to be built after the workers have run, and before `commence` is set and the level is announced. I'll gather `Cellules.GetMarchable(m)` from every mega-voxel into one `IntClasse`, call `Cellules.Initialiser` with it, and then map each mega-voxel with `Cellules.MapperMegaVoxel`. I could build the graph lazily the first time a unit asks for a path, but that would put a large stall in the middle of play, and every caller would need to check whether it exists yet. Building it during the load costs nothing the player sees. Later edits should already keep the graph current through `PathNode.MiseAJour`, so a full build only happens at load.

Two edge cases matter here. Most entries of `megaVoxels` are null, and `GetMarchable` can probably return null for a mega-voxel with no surface. Both cases have to count as empty rather than throw. The mapping loop also runs over null entries, so I still need to check that `MapperMegaVoxel` tolerates a null argument. After that I'll signal a terrain-ready event for the loading screen. It comes after `OnLevelReady`, so listeners that set up the level run first and the screen closes last.

Ending a level currently clears the doodads, the ghost cube, `monde` and the sizes, but not the cell graph. If I leave it, the next level inherits cell indices that point into a world that no longer exists. So the end routine has to clear `Cellules.i2c`, `Cellules.i2n` and `Cellules.toutesCellules`, and call `PathNode.Floche` to drop any paths in flight.

For saving, `modifies` already holds exactly the cells inside the world that differ from the level as authored. `Marquer` removes a cell when it returns to its original value and adds it only when `Dans` holds. The delta can therefore be written straight from that set. It starts with a leading byte of 1. Then, for each modified index, it writes the index and then `GetVoxelInfo(index)`, each as a 32-bit big-endian word. This must match what `LoadStrategy` reads from `Monde_Voxels.json`. The arena test writes such a file by hand, with one brick at (12, 0, 20), so I should make sure my writer produces the same layout as that hand-written file.

Tests should cover several points. After loading a flat level, units standing on it can get a path, which shows that the graph is non-empty. The terrain-ready signal fires after `OnLevelReady`. After ending a level, the three `Cellules` collections are empty. For the delta, I'll place a block, write the delta into a fresh folder's `Monde_Voxels.json`, reload, and check that the cell holds the same block type. I'll also check that an unedited level yields just the single leading byte.